Live shader editing rejects shaders that compile fine but print warnings. Adding a line such as "#extension GL_EXT_none : enable" to the vertex shader in the editor leaves the old program running and marks the edit as failed, because the driver's log is not empty. Pass or fail should follow the driver's real compile result. A shader that only has warnings should load, and its log should still appear in the editor.

Right now the code reads the info log for each stage, stores it on VertexEditor.Log or FragmentEditor.Log, and treats any non-empty log that lacks the word "successfully" as a failure. That text check is unreliable. Drivers word their output differently, and a warning alone is enough to set CompilationFailed and return false. I'll ask GL for ShaderParameter.CompileStatus on each shader and fail only when it is zero. The log still goes to the editor either way, so warnings stay visible. I'm not switching to a better string match, because it would still be guessing at driver wording.

In the reload path, when the current program is not unloaded and rebuilt, the vertexShader and fragmentShader objects that were just created are never used. The running program keeps the shaders it was linked with. I'll delete the new ones in that branch so repeated edits don't leak shader objects. The test should type the extension line into the vertex editor after the version line, then check that the file and the source contain the line, that the program is linked, and that the editor did not flag a failure.